When an internal vehicle colour is updated, the log's "before" snapshot is looked up by colour code alone. If several empresas share that colour, the log can record another company's row as the prior state. The snapshot must come from the exact record being changed.

In AlteraRegistroVeiCorInterna, the "before" record comes from DbContext.Obter using the select string filtered only by COR = :Cor. VEI_COR_INTERNA is probably keyed by EMPRESA plus COR. The UPDATE sets EMPRESA = :Empresa, which suggests the row is company-scoped. So when more than one empresa has the same colour, Obter picks a row on its own terms. That row may belong to a different company, and the audit trail then shows a wrong prior state. The identifier passed in, VeiCorInternaBaseModel, already carries Empresa, so I only need to add EMPRESA = :Empresa to the lookup and pass identificadorRegistro.Empresa in the parameters.

The read still runs outside the transaction, and I leave that as it is. The UPDATE's own WHERE clause is outside the lines I'm changing, so I still need to check that it filters on both keys as well. A test should insert the same COR for two empresas, update one of them, and assert that the logged "before" state matches that empresa's row.